The galaxySlot scene map does not describe the pay table that showPayTable in Slots.cs opens: its popup and its pages. When the scene is built from the map, opening the pay table finds nothing to show. Other slot scenes need the same entry.

The galaxySlot SceneContent registers GalaxySlotManager with its GalaxyObjManager through Add. It marks doubleUpObj inactive and sizes the auto-spin rows with Set. It says nothing about the pay table. showPayTable in Slots.cs expects a pay table popup with pages hanging off the object manager, so in a scene built from this map that path probably meets missing references. The fix is one declaration made through the shared PayTable helper. It takes the object manager type, the pay table component type (GalaxySlotPayTable), the root name "GalaxySlotManager" and the page count, which is 5 here.

I use the helper rather than hand-written Add and Set calls so every slot uses the same form, because the other slot maps get the same PayTable entry. Page counts differ between slots. Pirate and BeautyAndBeast need extra setup, but Galaxy needs nothing beyond the default. A test should check that showPayTable on Galaxy finds the popup and reaches all five pages without null references.